The shared constants class `C` has no game-manager section yet. The game manager, the screens and the tests all expect one place to answer a few questions: where the game manager is, which device type the push server uses, where launch-only temp files go, where the scene's root is, and which build mode applies. Add that section so these callers compile and run as a release build, with placeholder Adjust tokens.

Today `C` holds only the story debug switches, such as `IsShowStoryDebugLog`. Callers like `csWebInquiry`, `csDebugPopup`, `csPopup` and the game-manager tests already reach through `C` for the manager instance, the MainRoot object, the temp folder and `isDEBUGMODE`. Until `C` supplies these, that code does not build. I am keeping everything as static members on `C` because the callers already use that shape, `C.GM()` and `C.MAINROOT()`, so no new holder class is needed. `GM()` just returns `csGameManager.getInstance`. `MAINROOT()` looks up the object tagged MainRoot on each call rather than caching it. Each scene the test fixtures register creates its own MainRoot, so a cached reference would point at a destroyed object after a scene change. `getDevice()` returns "ios" on an iPhone player and "android" on every other platform, and the editor counts as android. The temp path sits under `persistentDataPath`.

The mode flags are `const` and all false. This makes the build a release build: `csWebInquiry` picks the "inquiry" URL rather than "inquiry_dev", and play-test tracking stays off. The Adjust tokens stay as obvious placeholders. A test should check that `C.GM()` returns the same object `GameScene.Start()` gives back, and that the folder at `C.GetTempFolderPath()` exists after start. The other consumers of these constants still need a look to confirm they compile against these exact names.